The collector tests can start a stub server and create a site folder, but they cannot yet exercise the collection path. That path reads the RIP software's SQLite job database, works out print area and achievement from it, finds the database in a configured folder, and uploads the results. Tests need a quick way to build a small job database in the RIP layout inside the test folder. Each job should have a name, a print area and an end time, so the windowing, area counters, schema-mismatch handling and upload flow can be checked against known data.

The test site helper today sets up a folder (Dir), the sites path and a StubServer on a free port, and it disposes of them afterwards. Nothing in it produces a job database, so the new collection tests have nothing to point KpiPath or the resolver at. I am adding a method, MakeJobDb, that takes tuples of name, X, Y and end time, writes jobs.db into Dir and returns its path. The new tests use that path for KpiPath, compare it with what RipPathResolver.ResolveVersaWorksDb finds, and move or recreate the file to cover the not-found case.

I create the four tables the collector probably joins: job_info, job_setting, job_history and operation_rip_print. Each job takes the same integer key in all of them, which keeps the joins trivial. The joins must still resolve, because a test drops job_info and expects JOBLOG_DB_SCHEMA_MISMATCH. The print area goes into job_setting in millimetres and copies is stored as the text '1', so the m² counter follows from X·Y alone. page_size is a fixed 1000×2000 so that it cannot be confused with the print area. print_start and print_end both get the end time.

End times are written as text with the "yyyy-MM-dd HH:mm:ss" format and the invariant culture. That keeps the stored value independent of the machine's locale, and the collector's window comparison against LastIngestDate will probably parse this text form. Parameters keep job names out of the SQL text. The connection is opened and disposed inside the method, so the file is not locked when a test later deletes, moves or reopens it.